Many methods in the planner code, and in related mapper and manipulation helpers, compute a value, store it in a local variable used nowhere else, and then return that variable on the next line. Examples are a `result`, `s`, `r`, `qps` or `objectResult` that exists only to be returned. This adds noise and makes small methods harder to scan. I want these methods to return the expression directly, with exactly the same behaviour, argument order and evaluation order. Comments and control flow stay as they are, so the code reads cleanly without any functional risk.

In this planner file, several small methods assign a computed value to a temporary and return it right away. `mkErr` does this with the `PlanError` built from `PlanError.create(key, info)`. The statement-producing helper does it with the `PlanSelectStmt` chosen by the `maybeStmt != null` conditional. `getOrder`, `getQParams`, both `MemberwiseClone` overrides and both `ToString` overrides follow the same pattern, and so does the nested method that builds the name `"s" + stmtCnt++`. None of these temporaries is read twice, mutated, or passed anywhere else. They add only lines. The same pattern shows up in the sibling preparer class, the clipboard mapper and the grid cut helper, so the cleanup runs across those files too.

The fix is to inline each temporary into its return statement. I am keeping the statements that come before the return unchanged. In `mkErr`, the reassignment of `info` through `ErrHelper.changeLocation` still runs before `PlanError.create` is called. In the `MemberwiseClone` overrides, the call to `ObjectImpl.clone(this)` stays as a separate statement ahead of `return base.MemberwiseClone()`. Dropping or merging that call would change when it runs, so it stays where it is. In the name-allocation method, `stmtCnt++` and the `this.stmts.put` update must still happen before `nextName` is returned. I only remove the `stringResult` copy.

I considered a broader tidy-up, for example rewriting the conditional in the statement helper or removing the `thsptr` alias in the sibling class. I am not doing that, because the goal is a purely mechanical change that is easy to review. Keeping the ternary as written and the attributes such as `JavaThrownExceptions` and `JavaFlags` as they are means every edited method keeps its signature and its evaluation order. Declared types are not a concern. Each temporary had the same type as the method's return type, so no implicit conversion is lost. The comment about empty roots taking a name also stays in place.

No new tests are needed, since behaviour should be identical. The existing planner tests should still pass. They need to cover statement naming (`s0`, `s1`, … in order of addition), sort-order errors that are relocated to the sort-order location, and the empty-root case that yields `PlanSelectStmt.createEmpty()`. A build check will also confirm that no remaining code refers to the removed locals.